Several test classes each repeat the same setup: boot the game, lay a floor, place the player at the origin and start play. The copies can drift apart, and every new test needs the whole sequence again. The setup should live in one shared place on the common test base, so the tests stay consistent and easier to write.

The boss test's Place method boots the game and then builds a "地面" object on layer 11 at y = -1 with a 100-by-1 BoxCollider2D. It calls F_显示玩家, moves the player to zero, resets it with F_重置状态, registers interaction events, and sets _CanPlay true and _暂停游戏 false. The enemy Place, the Stage helper and the walking player test carry the same sequence nearly word for word. I'm moving it into a protected PlayerOnFloor on the shared base, next to Run and RunUntil, and having it return the PlayerController, since the other callers keep the player in _pc or a local. The base refers to GameManager through the BELTELIO namespace, probably because its usings differ from the test files.

A shared setup method for the whole fixture would be a bad fit. The boss Place still has to mark its meeting dialogue done before it instantiates, the enemy Place builds an EnemyList parent, and Stage seeds Random. So each caller invokes the helper and then does its own work. The player test used to find the player with FindObjectOfType and later replace it with the result of F_显示玩家. Now it takes the returned one straight away and still checks that the player's parent is the GameManager transform. I have to confirm that assertion still holds for the player F_显示玩家 returns. The existing tests serve as the check: behaviour must not change, only where the setup is written.